Looking up a user's settings by user name misbehaves when the name contains '%' or '_'. Those characters act as wildcards, so the lookup can match the wrong user, or several users, and then fail. The lookup should stay case-insensitive but take every character literally.

The settings lookup opens a session for the customer and queries UserSettings joined to the Owner user. It filters with IsInsensitiveLike(userName). With no match mode given, LIKE treats '%' and '_' in the input as wildcards. A name like "a_b" can then match "axb" as well. If more than one user matches, SingleOrDefault throws instead of returning null or the single row. What I want is a case-insensitive equality test. I plan to build it with Restrictions.Eq on a projection of User.UserName and then call IgnoreCase(). I prefer this to escaping the wildcard characters: escaping depends on the dialect, and it is easy to miss a character. The LDAP anonymization code already matches with a LIKE-style restriction in exact mode, so it should get the same equality approach for consistency.

Tests should cover a name containing '_' or '%' that differs from a stored name only at that position; it must not match. A differently cased name must still match. A name with no match should return null.